The reset of the per-hub receive counts and error counters still hardcodes 12 as the number of hubs and channels, while other code already loops over DataConfig.MAX_BTNHUB_NUM. If that limit changes, these loops drift out of step. They should follow the shared limit.

Before reconnecting, and again after AnalogSetting and FileWrite when measurement starts, this file zeroes RecvCount[i] and the first three entries of ErrBuffCount[i, j]. Both the outer and inner loops run to a literal 12. Elsewhere, the connection forms and the CSV writers are moving to DataConfig.MAX_BTNHUB_NUM for their array sizes and bounds. The hub-ID sentinel 99 is also being replaced by DataConfig.Normal_Msg_99. These two resets should follow the same rule, so one constant decides how many slots get cleared.

I'm not adding a second constant for channels, even though j counts channels rather than hubs. The surrounding code already uses MAX_BTNHUB_NUM for both dimensions, and a separate limit would be a bigger design choice. The k < 3 bound stays as it is, because the comment says ErrBuffCount[i, j] holds at least three entries. I still need to check that RecvCount and ErrBuffCount are allocated at MAX_BTNHUB_NUM or larger, or the loop could run past their ends. A test should show that both reset paths clear every slot up to the constant.